When a user logs in and a new company archive is created, the VAT number of the vendor account the user signed in with is lost. The archive has no partita IVA, so the user must type it again in Configurazioni. That is redundant and open to typos. When the archive has no VAT number, the account's VAT number from the PartitaIvaAccount setting should be used instead, and it should reach the saved configuration.

In F_SelezioneDatabase, after LeggiValoriAggiornamentoDB, g_PIva is set only from LeggiPartitaIvaArchivio(). A freshly created archive has no VAT number yet, so g_PIva ends up blank even though the account's number is in My.Settings.PartitaIvaAccount. The plan is to fall back to the setting when the archive's value trims to empty. An archive that already has a VAT number keeps it, so the account value never overwrites existing data. I set only the global and do not write to the database at that point. That leaves saving to the normal Configurazioni flow, which probably already seeds its PIva field from g_PIva and shows it read-only. I still need to check that the form really behaves this way. If the setting is empty too, g_PIva simply stays blank, as it does today.

The test sets PartitaIvaAccount through the settings object, reached by reflection on the BelneNix.My.MySettings type, and logs in with no messages expected. It restores the setting to an empty string in a Finally block so other tests are not affected. It then opens Configurazioni and checks that PIva shows the account number and is disabled. It fills the required fields, saves with no messages, and queries TabellaConfigurazioni in the _dati database to confirm that the RagioneSociale and PIva stored there are the typed company name and the account's VAT number.